In the seat-placement code for extra lobby seats, a local constant only copies RowDepth under another name and is then used once in the position calculation. It adds noise to an already dense block. Remove it while keeping the computed seat positions exactly the same.

Right now the placement code declares a local const, depth, set to RowDepth. Its only use is the forward offset in the position formula: centre plus step times order[slot] plus Vector3.forward times depth times row. The alias adds nothing. It is the same compile-time value, and a reader has to check that it really is just RowDepth and not some adjusted depth. I will drop the local and write RowDepth directly in that expression. I could instead hoist all the per-call values, such as the order array, into fields. That is a bigger refactor and not what this is about.

Behaviour cannot change. Both names refer to the same constant, the multiplication order stays the same, and nothing else in the block reads depth, so nothing else needs updating. A check only needs to confirm that clones for each slot and row end up where they did before, including row 0, which has no forward offset.